In the 837 claim print template, the block that prints the provider identifier numbers uses two loop and lookup variables named `X` and `X2`. The names say nothing about what they hold, and `X` is reused across two unrelated loops, so the logic is hard to follow when someone is checking which ID ends up in which box of the printed form. I want those variables to have names that say what they index. Nothing should change in what gets printed, where it is printed, or which values are chosen.

Right now `X` is the 1-based counter for two loops. The first walks the qualifiers in field 28 and prints the matching field 29 value at 82, 254. It picks the first qualifier that does not appear in the string " EI 1E 0B", then breaks. The second loop runs only for "Rendering" and walks the sub-values of field 227 at the provider position. It prints the field 228 text at 175, 254 for the first qualifier that is neither "1E" nor "0B". `X2` works differently. It starts at 0, and `Locate("82", out X2, "AL")` on value 220 fills it in when `strRendering` is "Rendering". After that it selects which rendering provider's sub-values to read from fields 221, 224, 227 and 228.

Both loops iterate over secondary-ID qualifier and value pairs, so I'll call the counter `idIndex`. `X2` is the position of the rendering provider entry, so `renderingIndex` fits. I could give the two loops separate counters, but the existing code shares one variable across them, and a straight rename keeps the control flow identical. Neither loop reads the counter after it finishes, so reusing the variable has no effect on behaviour. I'll keep the declarations where they are: `idIndex` declared before the first loop, and `renderingIndex` initialised to 0 before the `if`. The later reads in the "Rendering" case need a definitely assigned variable, and any path other than "Rendering" leaves the 0 untouched.

I need to replace every use in this block, including the `TextValue(221, …)`, `TextValue(224, …)`, `SubValue(227, …)` and `TextValue(227/228, …)` calls. If I miss one, the code won't compile, because the old names will no longer be declared. That compile error is a useful check. I should still search the rest of the method for any later `X` or `X2` use that falls outside this block.

Since this is purely a rename, a test should confirm the printed output has not changed. For a Rendering claim whose 220 value contains "82", it should pin down the values drawn at 82, 254 and 175, 254 and the text at 180, 244. It should also include a Billing claim, where `renderingIndex` stays 0 and the Rendering branches are skipped.